Looking up an account's GUID sends the user's email or phone number and password as parts of the request path. Servers and proxies write request paths to their logs, so every lookup leaves the plain credentials in those logs. The lookup should return the same response as today, but the credentials must travel in the request body and never appear in the address. Callers of GetAccountGuidAsync should not have to change.

Today GetAccountGuidAsync builds the address from a template with two placeholders, one for the email or phone number and one for the password. It fills both with encoded values and issues a GET through a RestService<string>. So the password is part of the path, and the path is what intermediaries record. Encoding keeps the address valid, but the values stay readable in any access log.

The fix is to stop putting data in the address at all. I'll turn the endpoint into a plain path with no placeholders and send a POST whose body holds the two credentials. The service already posts bodies elsewhere: asset existence posts an AddressModel through RestService<T>.PostAsync. A Dictionary<string, string> with the keys emailOrPhoneNumber and password serves as the body type, so I don't need a new model class. Since the values are serialized into the body, the calls to Encode() go away. The method signature and its ResponseModel return stay the same, so callers are unaffected. I'll rename the constant from GET to POST so the name matches how it is used, and add a short comment saying why credentials must never go in the path.

The server side still needs a look. It must accept a POST at account/getaccountguid and read those exact key names from the body. If it only serves the old GET route, the lookup breaks. A test should check three things: the request is a POST to an address that contains neither credential, the body carries both values unencoded under those keys, and the response comes back unchanged.